Entering a particular level in the play-through tests is written out three different ways. One test class has its own helper, a second has a slightly different one with other waits and no handling for the boss level, and a third marks levels started by hand, saves, and clicks the boxes itself. These copies have already drifted apart, and any new test has to pick one or write another. I want one shared way for every test to start at level N (0-based across the worlds), the way a player would, so tests stay short and behave the same.

Right now PlayTests has a private static Open(game, level, commands). It calls game.Start("wait 1"), marks every level up to N as started, gives the ones before N three stars, sends OpeningScreensScene OnPlayPressed, waits 1, clicks the box and waits 2. It picks "LevelBossBoxUI(Clone)" when level % 15 == 14 and otherwise "LevelBoxUI(Clone) " plus the in-world number. HazardTests has Play, which starts with "wait 3", marks levels started but sets no stars, waits 2 before the click and 2.5 after, and always clicks a LevelBoxUI. That works only because no hazard test enters a boss level. LivesTests goes further and does it by hand: game.Start(), set one level's started flag, SaveData, then a second game.Start with the Levels prefix and the click.

The cause is that there is nowhere shared to put this, so each class grew its own copy. The copies differ in ways that matter. They use different waits, only one sets stars, and only one handles the boss box. PlayTests hardcodes 15 where HazardTests uses Constants.NUM_OF_LEVELS_IN_WORLD. I want a single public method on GameRun, since every test already holds a GameRun and the method needs its Start and Run. I'll call it StartLevel(level, commands) and have it return the combined output, like the old helpers did.

I'll base it on Open rather than Play. Open is the more complete of the two: it sets three stars on earlier levels so level selection opens on the right world, and it handles the boss box, so level 14 and level 44 in PlayTests keep working. I'll take the world size from Constants.NUM_OF_LEVELS_IN_WORLD in both the index math and the boss check, so it isn't tied to a literal 15. One could keep Play's longer waits instead. But the play tests already rely on the shorter 1-then-2 timing, so I'll keep that and fix the few hazard callers that need more time.

Those timing differences are the edge cases. Play waited 2.5 after the click and StartLevel waits 2, so the fire-spitter test should ask for "wait 3.5" instead of "wait 3" to stay at the same point. Most of the other hazard tests look for state with polling loops, or start with holds, touches or waits, so they probably don't depend on that half second. Still, I should run them to check. The hazard levels now also get three stars on earlier levels, which they didn't before. That should only affect which world selection opens on, which is the point.

For LivesTests, the world-1 boss test becomes StartLevel(14, "wait 1\n...") and the shield test becomes StartLevel(3, "wait 1\n..."). The extra "wait 1" plus the helper's 2 keeps the old 3 seconds after the click. The explicit SaveData and second Start go away, because StartLevel sets the flags on the live playerData between the first Start and the play press, just as Open did. I should check that nothing in those tests needed the data saved to disk. Every Open call in PlayTests and every Play call in HazardTests changes to game.StartLevel with the same arguments, apart from the fire-spitter test's wait, and both private helpers are deleted.

The tests that cover this are the existing ones. PlayTests still needs "LevelNameText: Level 3" for level 2, and absoluteLevelIndex 30 after finishing level 29 and continuing. Level 44 still needs to show "Oh yeah!" with the coming-soon text, which checks the boss-box branch across worlds. The LivesTests music order, world1 then world_complete then world2, checks that a boss level entered through StartLevel finishes properly. The fire-spitter count showing "Adding fire to fire spitter" at least once checks that the timing change was handled.